The guest invoice job J025.3 needs a report layout file as its second argument, and without one it breaks. Running it with only a transaction ID should still open the invoice preview using the layout shipped with the program. That way callers and tests no longer have to supply a layout file.

Today J025_3 reads args(1) without checking and sets it as mObj.ReportFileName. Anyone calling it with just an ID gets an index error. The test in Test_025 works around this by making an empty temp file with IO.Path.GetTempFileName and passing it as the layout. That file is not a real report, and it only shows that the argument is mandatory. I'll make the second argument optional. When it is missing, J025_3 falls back to GiaoDichKhach.rpt, found through the ShippedReport helper in the reports folder beside the assembly. J023_4 gets the same treatment with GiaoDichQuanAoGiatLa.rpt, and both Job descriptions now show the layout in brackets.

The test should call J025_3 with the ID alone and drop the temp file. It should still check the frmPreview dataset: two rows in the first table, then the values in the second. That does not confirm the shipped layout is actually found and loaded, since the same checks already ran with an empty temp file as the layout. Deployment probably needs to copy the .rpt files into reports\, which still needs a look.